The import step uses its own names for item edit states. A deleted entry carried in from a file gets reset to one state, and blank placeholder slots in the secondary data set get another. Other modules describe the same states with different names: abbreviation settings, local file handling and group abbreviations. Nobody can tell whether two names mean the same state. Every module, this import included, should use one shared set of states for registration, modification, addition and deletion, so that other code reads imported data the same way. The import's behaviour must not change.

Right now the import post-processing in CFileImport runs over eight collections in DeviceData: abbreviations, group abbreviations, program keys, program page names, and the subject, content, prefix and suffix scan settings. Any entry whose EditFlag is EEditFlag.Delete gets NoEdit instead. Entries with any other flag keep what they were read with. It then runs over the same eight collections in DeviceDataB02. It replaces every slot with a freshly constructed object of the right type and flags it EEditFlag.Add. B01 is copied from the rebuilt baseline only after that.

The problem is the vocabulary, not the control flow. The same lifecycle has many names across the code: Delete, NoEdit, Add, ClearData, UnShowEdit, Register, RePrint, Export, Imported, NewItem, Update, Insert, None, Empty. The neighbouring modules are moving to five states: Registered, NotRegistered, Modified, Appended and Deleted. Once they do, this file either stops compiling or, worse, keeps using names whose meaning no longer matches what other code checks for. For example, the local file code decides which abbreviations to validate and send by matching Modified or Appended. The group abbreviation code counts entries as in use when they are Modified, Appended or Registered.

The mapping here is direct. A deletion that came in from the file means "this slot is on the device but not edited." That is Registered, so Delete becomes Deleted in the test and NoEdit becomes Registered in the assignment. The B02 placeholders are empty, never-used slots, so Add becomes NotRegistered. That matches how the local file code now flags the blank abbreviation, group and program key slots it creates. I considered keeping the old members as aliases in the enum so this file could stay untouched. That keeps two names per state alive and brings back the ambiguity I'm removing. Switching every call site is cleaner. I'm also not changing the loop structure or which collections are touched. The task is a rename of meanings, not a behaviour change.

Edge cases: entries carrying any flag other than Deleted must still pass through the first group of loops unchanged. Only the exact Deleted value is rewritten. An empty collection just skips its loop, as before. The B02 loops still overwrite every slot whatever it held, so nothing read from the file survives in B02. That stays true after the rename. The ordering note about copying B01 only after the placeholders are in place depends on that and stays valid.

Elsewhere, the comments in this method still say "Delete" and "NoEdit" and "Add Flag". They should probably be reworded to the new names so they don't mislead. Any other code that compares against the old members also needs a look, including serialization or file-format code that may store the numeric value. If the underlying integers shift between old and new names, existing files could be read with the wrong meaning. The abbreviation settings code annotates Registered as 3 and NotRegistered as 4, so the values on the enum need checking against what files already contain.

A test should import data that puts Deleted on at least one entry in each of the eight DeviceData collections. It should check that those entries come out Registered and that entries with other flags keep their flags. It should also check that every slot in the eight DeviceDataB02 collections is a fresh instance flagged NotRegistered, and that B01 matches the rebuilt baseline after these steps.